The rod pump view model refers to pump properties through string name constants declared on RodPump, such as RodDiameterName, GasSeparatorEfficiencyName and NamePropertyName. Those constants are kept by hand. If a property is renamed, a constant can quietly go stale, and the tab mapping, validation and change notifications in this view stop matching without any compiler warning. We want the model's name constants gone, with the view tied directly to the real property names. Every property has to keep routing to the same tab, validating the same way and raising the same notifications.

Today this view model keys several behaviours on strings that RodPump exposes as constants. The _propertyToTab dictionary maps ten of them to either TabNumbers.PerformanceData or TabNumbers.CalculationOptions. GetPropertyError switches on RodPump.RodDiameterName and RodPump.GasSeparatorEfficiencyName to run extra validation after the validation service's own error. The rename path passes RodPump.NamePropertyName to SetChildValue, and the "ItemName" mapping returns it. The change handler tests e.PropertyNames against it and re-raises the efficiency and diameter notifications using the same constants.

The weak point is that each constant is a separate literal that has to be kept equal to its property's name by hand. Nothing enforces it. Since RodPump's constants are being retired, this file has to stop depending on them. Otherwise it won't compile, or it will keep using strings that no longer track anything.

I'll use nameof on the actual RodPump properties rather than writing the literals inline in this class. Inline literals would bring back the drift problem, and a local set of constants would only move it. nameof produces a compile-time constant, so it still works as a case label in the GetPropertyError switch and as a dictionary key. That means the switch doesn't need restructuring. If someone renames a property later, the compiler or the rename refactoring keeps this file in step.

The one real risk is a constant whose value was not exactly its property's name. NamePropertyName is the case I'd check first, because its identifier doesn't follow the SomethingName pattern the others use. If it held anything other than "Name", then the ItemName mapping, the SetChildValue call and the e.PropertyNames.Contains check would all change behaviour. I'll confirm each constant's value before deleting it, including the ones that only appear in the tab dictionary, like SlipCoefficient, MaxDP and StrokesPerMinute. The literal "ItemName" stays as it is. It names a property on this view model, not on RodPump, so it isn't part of this cleanup. The conditions above the efficiency and diameter notifications are also left alone. I'm only changing which name gets raised, not when it gets raised.

Outside this file, RodPump is probably where the constants are removed. Other views, view models, validators or serialization code that used them need the same treatment, and I'll search for every remaining reference. It's also worth checking whether anything persisted or compared those strings in a way that would notice a different value, though if the values all match the property names, nothing observable changes.

For tests, I want to pin down observable behaviour, not the spelling. Each of the ten properties should still resolve to its expected tab, with GasSeparatorEfficiency on CalculationOptions and the rest on PerformanceData. GetPropertyError for RodDiameter and GasSeparatorEfficiency should still let a non-empty error from the validation service win, and should still reach the extra validation when that error is empty. A model change whose PropertyNames includes the pump's name should raise ItemName. Mapping "ItemName" should return the pump's name property. Finally, the separator and top-depth triggers should still raise notifications for GasSeparatorEfficiency and RodDiameter respectively.